The local game server ignores item levels in several places, so the bag flows disagree with the item tables. Identifying an unidentified weapon for gems always gives the same fixed sword, not a warrior weapon of its table's level with the attack the client computes for it. Breaking the level 10 epic amulet pays only 100 gold. Fusing the level 3 magic ring yields a level 2 ring for a flat 100 gold. Crafted items ignore the level their price implies. Rewards, costs and stats should follow each item's level, so the client's numbers match what the server grants.

Today the bag tests encode the level-blind behaviour. After identifying the unidentified weapon (type 1900001), they wait for the fixed item 10141199 to appear. The sort check expects that same type at the top of the first sort. Breaking the epic amulet expects "100 " gold in the receive dialog and 11105 on the gold button. The later enchant balance of 9905 follows from that. Both fusion tests expect the ring at itemLevel 2 and a flat 100 gold cost, giving 10900 and, with the 12 gold from the stone's sale, 10912. These numbers only make sense if the server treats the items as low-level or ignores level entirely. That is probably the root cause, though I still need to confirm where the server reads or defaults the level.

For identify, I won't pin a new hard-coded item id. What matters is the rule: the result is a weapon, its class requirement is Warrior, its itemLevel equals its table level, and its minVal and maxVal equal what TorchItemDef.ItemData's GetMinVal and GetMaxVal give for that level. Since the item type now varies, I'll keep the iid that Tap returns before identifying. I'll wait until that iid's itemType is no longer 1900001 and the gem count shows 95. The minVal > 0 guard keeps the equality from passing trivially if both sides are zero. I'll also check that the sword enchants like any other item, with maxExp 5600, the tenth level's value that the helmet's max-enchant step already relies on. The sort assertion becomes "the first row is a weapon" through IsWeapon, which is the real meaning of weapons-first.

The break now pays by level. The amulet is level 10, so the dialog should show "1000 " and the balance should go from 11005 to 12005. The enchant that follows still costs 1200: before, 11105 fell to 9905, and now 12005 falls to 10805. So I only move the expected balance, not the enchant's price.

Fusion should charge 100 gold a level and raise the ring one level from its own. The magic ring is level 3, so the silver ring should be level 4 and the cost 300. That makes the gold fusion end at 10700 and the instant fusion at 10712. The stone still sells for 12 and the gem count still falls to 99. I'll update the comments so the expected level and price are explained rather than magic.

Crafting moves with this in the menus tests. A crafted item's level should be its cost divided by 100. When the craft list is asked for again, the crafted slot comes back with recipeNo 0, the made item sits in its itemInfo, and the next slot keeps a nonzero recipeNo. Since recipeNo no longer identifies a slot's item after crafting, the refresh comparison should use itemInfo.itemType. A fresh list should contain no completed entry.

The tests should pin down each number tied to level: the identified sword's level, attack and maxExp, the 1000-gold break, the 300-gold and +1 fusion, and the level-priced craft. The gold balances chain through the whole bag test, so each later balance has to be recomputed from the new break income. One wrong figure would hide the rest behind a timeout.